When the game summary offers the survey, a Continue press made while the survey dialog is still fading in is ignored. The player has to press again and the screen seems stuck. A press at any moment once the dialog appears should count and move on.

When a survey URL is set, the coroutine in GameSummaryController activates SurveyDialog, sets its CanvasGroup alpha to zero and fades it in over surveyDialogFadeTime, yielding WaitForFixedUpdate each step. Only after the fade does it set surveyContinueButtonPressed to false and then wait for that flag. The dialog is already active during the fade, so its Continue button can probably be pressed then, and the handler presumably sets the flag to true. The reset after the fade wipes out that press, and the loop keeps waiting for a second one.

I want to clear the flag just before the dialog is activated, so nothing from an earlier pass carries over and any press from activation onward is kept. The other option, blocking input until the fade ends, would still drop the click and would feel slower. A test should press Continue as soon as it can be found, possibly mid-fade, and check that the flow moves on without a second press. UI tests that click as soon as the button exists are likely to hit exactly this.